Exporting to a file that already exists is not handled well. A run simply goes ahead over the existing file without checking whether that is what the user wants. Problems such as a missing folder, an empty name or a read-only file are not caught before the export starts. Before each run, an interactive user should be asked whether to replace an existing file, and a batch run should fail with a clear message asking for filemode=replace, append or new. Writing a worksheet should also stop throwing away the rest of an existing workbook.

Today `export_write_excel` builds its `xl_target` with `Not o.append` as the last argument. Judging by how it is used, that argument probably means "start from an empty workbook". So any export that isn't an append probably discards whatever was already in the workbook, other sheets included, before writing the one sheet. I want to pass `False` so the target always opens what is there and the sheet is written into it. How `xl_target` treats an existing sheet of the same name when not appending still needs a look, because that is now the only place a replace happens.

Replacing a file is then a decision to make once, before the run, so I'm adding a public `check_file(export_options, prompt)` that returns "" when the export can go ahead. It checks the cases in order:
- An empty formatted name gives "Enter a file name".
- `IsDLFile` names skip all checks.
- A directory part that contains "<" is a placeholder and isn't tested for existence; any other missing directory is reported.
- For an existing file, read-only is reported first.
- If none of append, overwrite or newfile is set, a batch call (`prompt` False) returns the filemode message without any dialog. An interactive call asks "Replace it?". No returns "Cancelled", and Yes sets `export_options.overwrite = True`, which relies on the options object being a reference type, since it is passed ByVal.
- Other faults are shown in a MsgBox only when prompting.

Callers must call this before export and stop on a non-empty result; finding those call sites is the remaining work. Separately, `export_set_options` currently calls `text_after(s, ",")` on a "--aqt " line even when there's no comma. I'm changing it so that case yields an empty option string.

Tests should pin down:
- the empty name, missing directory, "<" placeholder and read-only outcomes;
- the exact filemode message when not prompting;
- "Cancelled" and the overwrite flag after the prompt;
- an Excel export leaving other sheets of an existing workbook intact.